The study-settings code does not build. Every method that fills the input panel for a study ends by choosing the sub-graph radio button with a call to SetRadioButtonByIndex made through `this`. The compiler rejects that form now that the helper is static. The same pattern appears across several of these settings files. I want them all to compile again with no change in behaviour: each study's dialog should fill its inputs, colours and output grid as before, and should still tick the sub-graph radio button given by the study's sub-graph number.

Each settings method in this file follows the same pattern. It fills the input controls on InputPanel and inserts the "Up Color" and "Down Color" entries into colorPicker1. It sets SelectedIndex to 0 and, for most studies, passes OType and OSelect to AddOutPutToInputTypeGrid. Last of all it calls SetRadioButtonByIndex with groupBoxSubGraph and the sub-graph number (SGno in the first method, SGNo elsewhere). The comments make a point of that order: the sub-graph choice comes after every other input is set, and after the output grid where there is one.

The problem is the `this.` qualifier on the call. SetRadioButtonByIndex receives everything it works on through its arguments, a group box and an index, so it has no reason to be an instance member. As a static method it can no longer be reached through `this`, because C# does not allow a static member to be accessed through an instance reference. Every such call is therefore a compile error. The other settings files show the same call pattern, which fits a helper shared across all of them.

My fix is to drop the qualifier and call SetRadioButtonByIndex unqualified. I considered two alternatives. I could qualify the call with the declaring type's name, but the unqualified call resolves from inside the same class hierarchy, and it is shorter and matches how these files read. I could make the helper an instance method again, but that would add a dependency on object state for no benefit. I am leaving `this.AddOutPutToInputTypeGrid` and the `this.InputPanel` accesses alone. They still refer to instance members, and changing them would be churn that has nothing to do with the build error.

I want the behaviour to stay exactly the same. The arguments stay the same, the group box stays groupBoxSubGraph, and the call stays in the last position in each method, so the radio button is still chosen after the inputs, the colours and the output grid. I am not touching the variable names, even though one method spells the parameter SGno and the others SGNo; each call keeps whatever its own method declares. The helper's handling of an index with no matching radio button in the group is not something I am changing, so whatever it does today it will keep doing. That path still deserves a look separately.

This edit only needs to cover every remaining `this.SetRadioButtonByIndex` call. The same correction belongs in the sibling settings files, including the ones that pass fixed output settings such as (1, 2) for the low variants and (1, 0) for the high variants, and the ones that take their colour labels from Strings.GetString. Other build fixes are being made alongside this one. They include a call site now using SettingForMelnonexVolume and char[] accessors for the code name and password on the study record. They are separate from this fix, but they need to land together for the project to compile.

A test should open the settings for a representative set of studies with different sub-graph numbers. It should check that the matching radio button in groupBoxSubGraph is checked and the others are not. It should also check that colorPicker1 ends with "Up Color" at index 0, "Down Color" at index 1 and SelectedIndex 0, and that the output grid reflects OType and OSelect where the method passes them. It also needs to verify that the sub-graph selection survives the output grid being filled, since that ordering is the reason the call comes last.